The URLColor setting is parsed by its own inline logic that duplicates the colour parsing the text-style properties already do. Reading the configuration should go through one shared routine, so a URL colour and a text-style colour given the same way always give the same result.

Right now the URLColor branch of the configuration reader takes the node's text and calls Color.FromName on it. If the result is not a known colour, it tries to read the text as a hex integer with the invariant culture and, if that works, builds the colour with Color.FromArgb. As the comment there notes, an unknown name that is not hex ends up as a colour with all components zero rather than an error. TextProperties in TextStyleControl already has a ParseColor helper that starts the same way, with Color.FromName and an int for the ARGB value. It is private, so this file could not call it and copied the logic instead.

I'll make ParseColor public and have the URLColor branch call it, rather than keep the inline copy or add another helper. Then any later change to colour parsing applies to both places. I still need to check that ParseColor uses the same condition, hex style and culture as the inline code, so that behaviour does not change. A test should cover a named colour, a hex ARGB string and an unknown name (expect all zero components).